Exporting the consolidated evaluations with only the objectives' description column selected, without the objective name, leaves the description column out entirely. Users who want just the descriptions should get that column, with each form's descriptions, and no name column.

In the header-building code, the loop that counts selected forms with EvMetodo 1 into AV24HayObjetivos runs only when gxTpr_Nombreobj is set. The comments say the description header uses that same count. So when only gxTpr_Descripcionobj is requested, the count stays below 1 and the description column is dropped, as if no form had objectives. I could give the description its own counting loop, but that would duplicate the loop. Instead I take the count when either objective column is requested. Then the "Nombre Objetivo" header, which until now relied on being inside the Nombreobj branch, needs its own check on gxTpr_Nombreobj next to the count test. The comment says rows repeat these tests so their cells line up with the headers. The row-writing code probably needs a look so the name cell is skipped while the description cell is still written.

The test sets EvObDesc on every objective and exports only CTLDESCRIPCIONOBJ for form "1". It checks that the header row has "Descripcion Objetivo" in column 3 with no name column. It also checks that the data cell holds both descriptions, "Ventas del mes" and "Clientes del mes", joined by a newline.